After TestPage2 is closed, its view model keeps reacting to hearing system changes and instrument events. The page should stop listening to the hearing model and to the current hearing system as soon as its view is finally destroyed. Relying on garbage collection leaves stale handlers running, which wastes resources and can cause confusing side effects while the user is on other screens.

Right now the TestPage2ViewModel constructor subscribes to hearingModel.CurrentHearingSystemChanged with an anonymous lambda that detaches from the old system and attaches to the new one. Nothing ever unsubscribes that lambda. The only cleanup is the finalizer, which calls DetachFromHearingSystem(hearingSystem). Because the singleton IHearingModel holds a reference to the lambda, and through it to the view model, the finalizer probably never runs. So the instance stays subscribed to hearing system changes for the life of the app.

I'll move the lambda body into a private method, OnCurrentHearingSystemChanged, so the same delegate can be removed later. I'll also override ViewDestroy. When viewFinishing is true, it unsubscribes from the hearing model, detaches from the current hearing system, and then calls the base method. I check viewFinishing so a destroy caused by a configuration change doesn't tear down a view model that will be reused. I'm keeping the finalizer as a fallback. A test should confirm two things after ViewDestroy(true): raising CurrentHearingSystemChanged no longer attaches the view model to the new system, and instrument events from the old system no longer reach it. It should also confirm that ViewDestroy(false) keeps both subscriptions.